When impersonating a mailbox fails with an access-rights error, the migration still runs on as if nothing went wrong. The mailbox is not marked failed, and a per-message exception is silently swallowed. Failures should be recorded and logged so operators can tell which mailboxes did not migrate and why.

Right now two of the catch blocks that log "Insufficient access rights" only write the log line. The migration object m keeps whatever MigrationsStatus it already had, so a mailbox we could not even reach may later show as fine. I'll set m.MigrationsStatus to "Failed" in those handlers. A third access-rights catch sits in a method that returns something. After logging, it falls through to the rest of the method and probably carries on with a service that is not usable. Returning null there stops that. That return means callers need a look to make sure they handle null and do not dereference it.

Further down, inside the per-item loop, there is a bare catch with an empty body. It hides every error, and the loop then goes on to the messageLimitMode "Trial" check. I'll catch Exception and log "Exception Caught: " plus the message, and leave the control flow as it is so one bad item does not abort the batch. A test should cover two cases. An access-denied mailbox should end with status "Failed". An item that throws should produce a log line while the loop keeps going.